The call-session code is full of bare numbers that only make sense to someone who knows the streaming-server protocol by heart. Opcodes like 5 and 2, a result value of 1, wave IDs such as 19, 20 and 12, play directions 1 and 3, and target types 0 and 1 all appear unexplained. Two names are also misspelled: the IPSC output port property is "Upd" instead of "Udp", and the last-site hook is "OnLastSiteLeftcall". Make the protocol values readable and fix the names, so behaviour and wire values stay exactly the same.

This session class hardcodes streaming-server protocol values everywhere. The message handler checks for `msg.OpCode == 5` before casting to `XssEvent`. The setup callback compares against opcode 2 and `resp.Result == 1`. The interconnect state machine calls `BlockPlayWave` with 19, 20, 12, 13 and 15, and `PlayWave(11)`, `PlayWave(24, 3)` and `PlayWave(21, 1)`. The add-target paths set `TargetType = 0`. The message classes repeat the pattern: `XssNak` computes its opcode as `0xfffd+1`, `XssAck` as `0xfffe+1`, and the dial message sizes its buffer with a literal 22. A reader cannot tell which prompt 19 is, and a mistyped number would compile without complaint.

I want one named set of protocol constants, probably on `TorririxStreamingServerMessage`, because every message class already derives from it. The opcode values are XSS_SETUP_REQ, XSS_SETUP_RSP, XSS_ADD_TARGET, XSS_TEARDOWN, XSS_DIAL, XSS_NAK and XSS_ACK. Alongside them go the result code SESSION_RESPONSE_OK, the target types for IPSC and PCM, and the play directions WAV_DIR_PHONE and WAV_DIR_BOTH. The prompt and tone IDs are PROMPT_CALL_ENDED, PROMPT_RADIO_NOT_AVAILABLE, PROMPT_CALL_TIME_EXPIRED, PROMPT_GOODBYE, PROMPT_RADIO_ID_INVALID, PROMPT_DIAL_TIME_EXPIRED, TONE_440_HZ_75_MS and TONE_TELEPHONE_RING. The buffer length is DIAL_STRING_MAX. Each message class then sets its own `OP_CODE` from the shared constant.

Call sites that test a specific message type should compare against that class's `OP_CODE`, such as `XssEvent.OP_CODE` and `XssSetupPcmToIpscResp.OP_CODE`, rather than the raw constant. That keeps the opcode check visibly tied to the cast on the next line. I could have used enums, but `OpCode` is an `int`, the wave IDs are `uint`, and `TargetType` is assigned directly. Enums would need casts at every use and would change public member types. Plain constants keep the types as they are.

The constants must be `const`, not `static readonly`. `PlayWave(uint waveId, uint waveDirection = 1)` uses its default in a parameter list, and a default must be a compile-time constant. Each constant also has to keep the exact value it replaces; any drift changes what goes on the wire. The exact mapping is:
- opcodes: 5 for the event, 2 for the setup response, 0xFFFE for the Nak, 0xFFFF for the Ack;
- result: 1 for OK;
- prompts and tones: 20 call ended, 19 radio not available, 12 call time expired, 13 goodbye, 15 radio ID invalid, 11 dial time expired, 24 for the 440 Hz tone, 21 for the ring;
- directions: 1 for phone, 3 for both;
- target types: 0 for IPSC, 1 for PCM;
- dial buffer: 22 bytes.

The renames cascade to other files. `AssignedIpscOutUpdPort` and its backing field become `AssignedIpscOutUdpPort`, so the setup-request builders in the derived interconnect classes must follow. `OnLastSiteLeftcall` becomes `OnLastSiteLeftCall`. Any override in a derived class must be renamed too, or `override` will fail to compile; that at least catches misses. The `foreach (uint msg ...)` loops over wave lists become `waveId`, which matches what they hold. The stale comments also get fixed: the one about the ring-timeout warning, the one naming the last-site hook, and in the base session class the param tag, the BlockPlayWave summary and the Nak description. The base class's `default(TorririxCallType)` in the state-change log should become an explicit `Unknown`, but I still need to check that `Unknown` is the enum's zero value before calling that behaviour-neutral.

A test should pin every new constant to its old numeric value, including `XssNak.OP_CODE == 0xFFFE` and `XssAck.OP_CODE == 0xFFFF`. It should also round-trip an encode and decode for the add-target, setup and dial messages, checking the bytes are unchanged and the dial field still reads 22 bytes. Beyond that, a successful build across the solution confirms that no caller still uses the old property or hook names.